When a statistic such as "Umsatz je Monat" opens in a pane and a user default chart layout (for example "Torte") is applied automatically, the chart format selector in the header does not show that layout. It should display the active layout, e.g. "Demo Benutzer: Torte", so users can see which layout is applied.

The existing test saves "Torte" as the user's default, checks that Default.txt in the user folder holds "Torte", and checks that the chart renders as a Pie3DSeriesView. It then switches the cbChartItems BarEditItem to "Untitled" without ever checking what the selector showed beforehand. The default layout is probably applied to the chart when the statistic opens, but the EditValue of cbChartItems is probably never set to the matching ChartFileDescriptor from repositoryCBChart. The chart therefore looks right while the combo shows nothing or a stale entry. The fix should make the open-statistic path select the descriptor that matches the loaded default. Rebuilding the item list separately would risk the list and the rendered chart drifting apart.

The descriptor's caption, including the owner prefix, has to match what the combo renders. I still need to check how the descriptors for the user and system folders are captioned. In the test I reopen the statistic with Ui.OpenStatistic and then assert that the single ToolStripComboBox in formats._Shown has the text "Demo Benutzer: Torte". The meaning of the `_Shown` name is unclear, but it exposes the rendered controls. After that, switching to "Untitled" must still delete Default.txt.